The path-handling helpers that the monitor templates depend on, for escaping paths and converting between generic UNC, host-specific UNC and caption forms, live on a class whose name, RenneNor, says nothing about what it does. The disk monitor directory control, the text log mask controls and the mask config code all call it. The wanted outcome is that these callers reach the helpers through a clearly named file-system helper class, with behaviour unchanged, so readers can tell what the code does.

This control uses RenneNor in three places. When removing selected rows with maskPath set, it normalizes each AccessPath through GetGenericUncPath before calling RemoveDirectory on every config. When adding a directory with maskPath set, it builds the generic UNC form the same way. ValidateNewItem runs the directory through EscapePath and throws if the result is empty. The trouble is only the class name, which hides that these are file-system path helpers. The directory config, the three text log mask files and the mask item code call the same methods, so the rename has to cover all of them in one go or the build breaks.

I'll point every call site at FileSystemHelper and keep the method names and arguments exactly as they are. Adding and removing must keep using the same normalization, or stored directories stop matching on removal. I'll also fix the doc comment that names the old class. I'm not adding a forwarding alias, because a leftover old name would keep the confusion going. A test should confirm that adding then removing a directory under maskPath leaves the config empty, and that an empty escaped path still throws "Invalid directory."